The GeneralDbType enum has accumulated redundant or misleading members, such as Default, LongText, SeqNr and UInt64, alongside BigInt, Int and Integer. Callers pick inconsistent types for the same kind of parameter. The enum should be reduced to the types actually meant, and every call site should still compile and bind correctly.

In the dashboard setup insert, the InputOutput "Seq" parameter, which reads "dashboard_setup.currval", is declared with GeneralDbType.SeqNr. Other data-access code declares the same kind of sequence parameter as UInt64, and the "BigInt" parameters use LongText or Default. SeqNr, UInt64, LongText and Default are being removed from the enum, leaving BigInt, Int and Integer, so this reference must point at a surviving member or it will not compile.

I'm choosing Int because the FravaerOppsett_Seq parameter, which has the same shape (size 8, InputOutput, currval source), is also moving to Int. That keeps sequence outputs consistent. BigInt is the alternative the code suggests, but the "BigInt"-named parameters are the ones moving to it. I still need to check how DataHelper maps Int to a provider type, and whether an 8-byte size with Int is harmless. A test should insert a setup and confirm that the returned Seq reads back as the new id.